Several members in the ElterixAPI device wrapper use needless boilerplate. Some declare a temporary result variable, assign it once and return it. Others compare native return values against a casted literal zero. Clean these up so the code reads directly, with identical behaviour.

Today Equals(IDevice) and the getter that checks GetPhysicalAndLogicalSons().GetCount() > 0 each declare a bool result, assign the expression and return it on the next line. The temporary adds nothing. The nosort check and the DeviceAllowsDrop check compare a long against (long)0. The cast is redundant, because the literal 0 widens to long implicitly, so the comparison means the same thing. I will return the expressions directly and drop the casts. The same tidy-up is going through other ElterixAPI wrappers for simple property getters, so this file should match them.

I am leaving alone the members where result is assigned on several branches and GC.KeepAlive(this) sits between the native call and the return. Those paths need the KeepAlive to stay in place, and reshaping them is a bigger change with more risk than this cleanup justifies. Equals keeps its null guard first, so a null device still returns false without dereferencing. Nothing observable changes. The existing tests for equality, the nosort flag, the sons check and drop permission should still pass, especially the zero versus nonzero native return cases.